In the user-group overview, an exception while loading the groups or while deleting a group leaves the management screen stuck in its busy state. The user then cannot go on without restarting. The busy indicator should always be cleared when these operations end, whether they succeed or throw. The same should hold for the other management screens and commands that set the busy flag.

Today, ActivateAsync and DeleteUserGroupAsync set ManagementViewModel.IsBusy to true, await GetUserGroups (and the delete) on a worker thread, refill UserGroupsList, and only then set IsBusy back to false as the last statement. If the service call throws, or anything after it throws, that last line never runs. The shell stays busy even though nothing is in progress. I want the reset to be unconditional, so I wrap each method body in try and put the reset in finally. I don't want a catch here that swallows the error, because the caller or the unhandled-task handling should still see it. The existing behaviour on success stays the same: the list is cleared only after the fetch, and the PropertyChanged subscription still comes at the end of activation. On failure, that subscription is skipped, which is fine.

Other view models and commands have the same pattern, so I'm applying the same guard there. In the backup command, the early return on an empty backup has to sit inside the try so that finally covers it. A test should make the management service throw during activation and during delete, then assert that IsBusy is false afterwards and that the exception still surfaces.